Under Mono there is no user32.dll, so anything that asks which control has keyboard focus through the native GetFocus import fails. The student report form and another form both depend on this. They need to get the focused control's handle on Mono as well.

Right now the form declares GetFocus as a P/Invoke into user32.dll. Callers use the returned IntPtr as the handle of whatever control has focus. On Mono that DLL doesn't exist, so the first call throws. I'll keep the same name, return type and static internal signature, so existing callers stay unchanged. The body becomes managed code. For each form in Application.OpenForms, it walks down the ActiveControl chain through the ContainerControls to the innermost active control. If that control reports Focused, it returns its Handle. Otherwise it returns IntPtr.Zero, which is what the native call gives when nothing is focused.

One edge case: a form with no active control ends the walk at the form itself, and the form is checked for Focused. A control nested inside a plain Panel is fine, because ContainerControl.ActiveControl reports the active control even when it sits inside a plain Panel. Only nested containers need the loop.

The other form has its own user32 import. It should delegate to StudentUserReport.GetFocus so there is a single managed implementation. Other forms that import user32 still need checking.

A test should pin down the returned handle while a TextBox has focus, and IntPtr.Zero when no open form holds focus.